AdventureUI no longer builds, because the chapter state and the task list data it reads were renamed elsewhere. The mode property on AdventureChapterState and the task collections on DataSysTaskList now have different names. The screen should compile again and work as before: it shows the normal or elite mode label and lights the main-task and daily-task indicators when a completed task of that kind exists.

AdventureUI reads `state.CurMode` to decide whether the screen is in normal mode. It treats a missing AdventureChapterState as normal. It scans `taskListData.ListMainTasks.Values` for completed main tasks and `taskListData.TimedTasks.Values` for completed daily tasks. Those members were renamed on the owning classes to `Mode`, `Tasks` and `DailyTasks`, so these references break. The fix is to point at the new names and nothing more. The null-state fallback, the `text_1066`/`text_1065` label choice, and the type and status checks (`TaskTypeMain`, `TaskTypeDaily`, `TaskStatComplete`) stay exactly as they are.

One thing I need to confirm is that `Tasks` holds every task, and not only main ones. If so, the existing `item.type == TaskTypeMain` filter still keeps the main indicator correct, so it must stay. I also need to confirm that `DailyTasks` has the same element type with `type` and `Data.status`. Other callers of the old names probably exist elsewhere and need the same update. A test should check three things. The mode label follows the state, with a null state counting as normal. The main indicator turns on only for a completed main task. The daily indicator turns on only for a completed daily task.